The HBITMAP-to-BitmapSource conversion, with its required GDI handle cleanup, is written out by hand in the scan-import path and in both filter-apply paths. Each copy must remember to delete the handle. I want this in one shared place so no caller can leak a handle.

Today the scan handler calls GetHbitmap on the scanned image before its try block. The try then calls CreateBitmapSourceFromHBitmap, and the finally calls WPFUnmanagedImage.DeleteObject and disposes the image. So if GetHbitmap throws, or if the `as` cast yields null, the scanned image is never disposed. The filter code in TransformObjects repeats the same try/finally twice. The scan handler's call from outside WPFUnmanagedImage is why DeleteObject is internal at all. I'll add one internal helper on WPFUnmanagedImage that takes the handle, copies the pixels and always deletes it. Then DeleteObject can become private, so callers can't reach the raw call and pair it up themselves.

In the scan path I'll wrap the image in a using. It then gets disposed on every exit, including a failed or null cast. A null result from WPDSnapImage is fine, because using tolerates null. The tab is still created only after the conversion succeeds. A test should check three things: the image is disposed when the result isn't a Bitmap, no empty tab is created on failure, and the filter outputs are unchanged.